The Tuning model files no longer build cleanly against the current model types. The firewall config's Galdavia client VPN setting now lives under a FortiClient-named property. NAT merge depth and OS-version checks also use old names. Stale using directives pile up as well. The Tuning code should compile and keep copying the client VPN setting both ways.

In this file, the tuning model copies settings from FWConfig into its own fields and later writes them back. One of them, VPNGaldaviaClient, is read from and written to FWConfig.VPNGaldaviaClient. The config type probably exposes that setting as VPNFortiClient now, so both the load and save assignments have to point there. I'll keep the local VPNGaldaviaClient member name so the rest of the Tuning code and anything bound to it is unaffected. The file also imports DalneTec.Adaptor and DalneTec.Controller. This file looks like it no longer needs them, so I'll drop those usings. The other Tuning files need the same tidying.

Across the NAT classes, CheckOverlap tests NATMergeDepth.None or NATMergeDepth.Disable. Those should all become NATMergeDepth.Off. Version gates using ConstValue.FOS_VER52 or GaldaviaOSVersion.FOS_520 become GaldaviaOSVersion.OS52. A test should load a config with the client VPN set, round-trip it through tuning, and check the value survives. It should also check that depth Off makes CheckOverlap return false.